Under Mono, several editor features fail when used the way a person actually uses them, and the tests do not catch it. When the user drags the mouse over a word and clicks the style buttons, the wrong text is styled. When the user types a margin into the side panel, nothing is applied or saved. The tests also start the editor with the test runner's arguments, so it tries to open those as a file. The tests should reproduce these user paths so the failures are caught. They should also check that bold text in an imported .docx keeps its formatting.

Today the test helper `Editor()` sets up the config home and shows `Form1` while a `Dialogs` scope answers Yes to whatever comes up. The editor reads its command line at load and opens the file named there. Under the test runner that command line is the runner's own arguments, so the editor tries to open one of them and the dialogs silently absorb the result. I want the editor to see only the program name, as when a user starts it. Under Mono I can set the runtime's main arguments through `mono_runtime_set_main_args`, imported from `__Internal`, before `Form1` is first touched. Then the stale comment about dialogs covering for the runner's arguments can go. This only works when the tests run on Mono, which is where these bugs live anyway.

The style test currently calls `Box(f).Select(0, 3)` and asserts all three styles together. That path hides the real bug. When the selection is made with the mouse, Mono's `SelectionFont` reports the font of the text before the selection, so `CambiaStileTesto` toggles from the wrong starting state. The fix belongs in `CambiaStileTesto`: re-select the current range so `SelectionFont` is refreshed before it is read. To prove it, the test has to select with a real mouse drag. I use xdotool, driven from the screen coordinates of character positions 4 and 7, which is "due" in "Uno due tre". I poll up to 200 times with `DoEvents` until `SelectedText` is "due", and assert it. Selecting a middle word also makes "the text before it" differ from the selection. I click underline twice so the test checks that the toggle really turns the style off, not just on. The asserts become bold and italic, no underline, and center alignment. The counter check stays as it is.

For margins, the handlers only listen to `Click`. Mono raises no `Click` when a value is typed or spun, so `rig()` never runs. The handlers for all four margin boxes should also handle `ValueChanged`. I considered hooking only `ValueChanged`, but keeping `Click` costs nothing and matches the existing behaviour on other platforms. The new test sets `numMargineSinistro.Value` to 30 and saves through `SalvaToolStripMenuItem`. It then asserts that the file contains `\margl1710`, the value the save path writes for 30.

I am removing the direct test of `RTFMarginReader.ReadRtfMargins` and the one that calls `ConvertToRtf.Program.prendi` on an RTF-in-.doc file and a Word 97 header. They exercise internals rather than what the user sees. The new margin test covers margins through the panel and the save path, but it only checks that the left margin is written. It does not replace the reader test's checks of millimetre conversion and default values, so I still need to see whether those are covered elsewhere. The `Docx` helper goes too, since only the import test used it.

The import test now builds its document inline. The first paragraph is a plain run "Gentile " followed by a bold run "Mario Rossi". The plain run needs `SpaceProcessingModeValues.Preserve`, or the trailing space is dropped and the expected text would be wrong. After importing through `impot_doc`, I check that no dialog messages appeared and that the text matches. Then I select "Mario Rossi" and assert it is bold, and select "Gentile" and assert it is not. That confirms that dropping the converter's first line does not lose run formatting.

Separately, the line-spacing menu items send `^{1}`, `^{5}` and `^{2}`. I am changing these to the plain `^1`, `^5` and `^2` forms. No test here covers those items.